The weather config control's two navigation handlers, the one that jumps the map to the entered station ID and the one that opens the download screen, no longer compile or hide the right panels. Hiding panels is now handled centrally in ASA_Engine. Both handlers should keep switching screens correctly.

Two handlers in Wx_Config_Control do the switching. One sets mMap.txt_Code.Text from txt_StationID.Text, calls mMap.Go_ID, then calls HideControls(2) and mMainUI.EnableButtons(2). The cmd_gotodwld click handler calls LoadDownloadControl, then HideControls(7) and mMainUI.EnableButtons(7). HideControls is called with no qualifier, so it resolves against this class or an imported scope. If the routine now lives on ASA_Engine, that bare call either fails to compile or reaches a stale local copy. I'll write ASA_Engine.HideControls in both handlers and leave the EnableButtons calls on mMainUI as they are.

The comment says HideControls and EnableButtons take the same screen index. I'll keep 2 and 7 paired the way they are now. I still need to check whether ASA_Engine is a module or a shared member. I also need to look for any other unqualified HideControls calls in this class and in its other partial files, and remove the local version if one exists. A test should show that screens 2 and 7 hide and enable exactly the matching controls.